Level widgets misbehave in two cases. A locked level whose prefab belongs to no pack throws when the widget refreshes. A widget that earlier showed a pack's first level keeps its lock hidden when it is reused for a later, locked level. Both cases should display correctly.

The refresh path in LevelWidget reads LevelPrefab.Pack.LevelStarsRequired(LevelPrefab) whenever isLevelUnlocked is false. For a level prefab with no pack assigned, this dereferences null and throws a NullReferenceException. That probably stops the rest of the widget setup, so the index text and visuals further down never update. I am adding a null check on Pack to that condition. When there is no pack, starsRequiredText just keeps whatever it held before. That is acceptable because there is no stars requirement to compute. Whether packless levels can really be locked is something I still need to look into, so I am guarding against it rather than assuming it never happens.

The other bug is that lockContent is only ever switched off, in the isFirstLevelInPack branch. Once a widget has shown a first level, the lock stays hidden for every later level it is reused for. I am adding an else branch that turns it back on. I am keeping it a plain if/else rather than folding it into one SetActive(!isFirstLevelInPack) call, so the change stays small.

Tests should cover three things. A locked level with a null Pack must not throw. A widget reused from a first level to a non-first level must show lockContent again. A locked level that has a pack must still show its stars requirement.